When the client creates its message queues, it grants the configured group (defaulting to "Все") full control over the input queue, the output queues, and the DVR host queues. The drivers in that group, which may run under other accounts, need far less than that. They only post messages to the input queues and only read messages from the output queues. The group should get just enough access for each queue's role, so that drivers no longer get rights they never use.

Today, each time the code creates a queue with MessageQueue.Create, it calls SetPermissions(group, MessageQueueAccessRights.FullControl, AccessControlEntryType.Allow). The input queue, m_inputQueue, gets this grant, and so does each queue added to m_outputQueues. The DVR host pair, m_inputDvrHostQueue and m_outputDvrHostQueues, gets it too. FullControl lets the drivers' accounts do anything to these queues. They can also change permissions or delete the queue, while all they actually need is to send or receive. The group itself is resolved earlier, with "Все" as the fallback.

I want to grant by direction. Input queues get GenericWrite and output queues get GenericRead, because drivers only write to the input side and only read from the output side. I'll add a comment that says this, so the reason is clear to whoever reads it later. I'm keeping the same group and the same call sites, and leaving the existing try/catch handling around SetPermissions as it is. One thing to check is that GenericRead covers what the drivers actually do on the output queues, such as peeking and receiving, and reading queue properties if they do that.

This only affects queues that are created here. The calls sit behind the MessageQueue.Exists check or in creation paths, so queues that already exist keep their old FullControl ACL. Machines that already have these queues would probably need them recreated or fixed by hand. A test should create fresh queues, run a driver under a separate account, and confirm that it can send to the input queue and receive from the output queue. It should also confirm that the driver can no longer change permissions or delete the queues.